When a user draws an outline to place markers on devices, markers currently appear on devices outside the drawn area as well. Only devices that lie within the drawn outline in plan should get a marker, so the command respects the user's selection.

Inside the loop over devices, the code skips some elements via an existing condition and then builds a point at the device's X and Y, with Z set to fieldOffsetTop - visota, to place a marker. Nothing there tests whether the device sits within the user's outline, so every device that passes the earlier filter gets a marker. `res` appears to be a solid lofted from the outline curves in `listCurve`, so I can use it to test containment instead of writing my own point-in-polygon check on the curves, which would mean handling arcs and orientation myself.

I take a probe at the device's X and Y at the Z of the first curve's start point, build a short vertical line one unit above and below it, and intersect it with `res` using CurveSegmentsInside. Zero segments means the device is outside, so I continue. This assumes the solid spans that Z, which still needs checking against how `res` is made. Devices sitting exactly on the outline edge are a borderline case. A test should place devices inside and outside a drawn outline and check that only the inside ones get markers.